The ElreVia platform assemblies now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia, so code that still imports, declares or names the old root no longer resolves. The snippet provider's service locator has to move with them so it builds and injects correctly again.

This file imports _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.Core.ComponentModel. It declares itself in _3S.ElreVia.STSnippetProvider. Its DependencyBag implements IDependencyInjectable through the fully qualified _3S name. The static accessors such as CompilerVersionMgr read from a lazily built DependencyBag. None of that logic needs to change. Only the root prefix does, and it has to go in every spot: the using directives, the namespace, and the fully qualified base interface. A single leftover old name would break the build.

Renaming the namespace here is what keeps this class in the same namespace as the STSnippetProvider class in the sibling file, which moves to PELTELOR.ElreVia.STSnippetProvider in the same change. A namespace alias for the old root might look like a shortcut, but it would only hide the stale name. Any remaining _3S references in the project still need a search. The build itself is the test, plus a check that DependencyBag still receives its injected providers.